On the issues list page, a failed refresh from the server leaves search with no cached issues, because the local cache is emptied before the request is made. Users offline or on a bad connection lose everything they could search. Also, deselecting a row fires the selection handler with nothing selected and crashes. The Edit button re-enables before navigation has finished, which allows double taps.

Right now the refresh path calls App.Database.Issues_DeleteAll() before the server call. If the call fails, the cached issues are already gone and Issues_Search has nothing to return. I want to clear the cache only once the call succeeds, directly before Issues_SaveAll(Model.Issues), so that a failure keeps the old cache intact. I am not going to upsert over the old rows, because issues deleted on the server would then linger, and the full replace is still right once new data is in hand. I also need to update the comment near the old delete so it no longer describes clearing before the call.

OnSelect casts e.SelectedItem to XIssue with no check. When the ListView clears its selection, the handler fires with null, and then ShowLoading runs and item.IssueKey throws. An early return on null fixes it. OnEdit starts PushAsync without awaiting it and sets the button back to enabled right away. Making it async void and awaiting the push keeps the button disabled until the push completes. I am applying the same null guard and await to the other list pages. A test should check that the cache survives a failing request, that it is replaced after a successful one, and that a null selection is ignored.